The load survey option provider decides which load survey features a meter model supports by checking bare numbers such as 7, 129 or 180 against each sub section's option list. Nothing in the code says what these numbers stand for, so a typo or a wrong number is hard to spot in review. Other option providers are moving to named option identifiers. I want the load survey checks to use readable names as well, with exactly the same results as today, so the option numbering is documented where it is used and stays consistent across providers.

Today each sub section handler in the load survey provider does the same thing. It finds the sub section's position in FlistSubSecSupp, takes that entry's FObjListOptionMaster, and sets each FIs… flag on FObjOptions by calling ConfigurationUtility.GetOptionSupported with a literal number. Sub section 1 checks 7, 8, 9, 10, 90, 129, 134, 139, 140, 142, 148, 150, 156, 179 and 180. Sub section 2 checks 11 and 100. Sub sections 3 to 7 each check one number: 12, 101, 102, 103 and 104. The comments say a flag is true only when the option with that number is in the list, but the numbers themselves say nothing about which feature they mean.

The trouble is readability and consistency. Nothing in the code links the flag FIsSSPparamSupported to option 9 except its position on the same line. If that number is wrong it still compiles. The same kind of numbering is being replaced by named constants in the time adjustment, IO definition, metrological LED and STOD providers. Those use ConstantDeclaration enums from the ZalviLin namespace, cast to int at the call site. The load survey provider should follow the same style, so I'll add the ZalviLin using directive here.

I'll replace each literal except 90 with (int)ConstantDeclaration.LOADSURVEYOPTIONS.<member>. Some of those members are SIPINTERVAL, SURVEYCHN, SSP, EBITMASK, SIPBELOW5MINSUPPORTED, INSTPARAM, NONELECTRICALPARAM and the per-logger INSTPARAMLOGGER1/2, NONELECPARAMLOGGER2 and INDVHARMONICSLOGGER1/2. One option is to add an overload of GetOptionSupported that takes the enum directly, which would remove the casts. I'm not doing that here, because the other providers keep the int signature and cast at the call. A second signature for one section would split the style.

The main risk is a silent change in meaning. Every member must have exactly the value of the literal it replaces, or a flag starts reading a different option. That would not fail anywhere; a feature would just appear or vanish for some meter models. I still need to check each member against its old number in the enum definition: SIPINTERVAL against 7 through PARAMETERDAYSLOGGER2 against 180, and the sub section 2 to 7 members against 11, 100, 12, 101, 102, 103 and 104. Some member names carry odd spellings, such as CUMULATIVEENERGYFORLOOGER2 and DATACOMPRESISIONBACKENDONLY. I'll refer to them exactly as declared and not rename them here, because other code may already use those names.

Option 90, which drives FIsShowMaxLSDaysSupported, will stay a literal for now. That is probably because there is no matching named member for it yet. It needs a look later rather than an invented name now. The index lookup, the choice of sub section, the try/catch around each handler and the order of assignments all stay as they are. Only the second argument of each call changes.

A test should pin down behaviour, not spelling. For each sub section, build an option master list containing exactly one option number, run the matching handler, and assert that only the expected flag is true. Repeat this across all the numbers listed above, including 90. A second case with an empty option list should leave every flag false. Running these tests before and after the switch to named constants shows that no flag has moved to a different option number.